On Mono, writing an accessor's pixels into a bitmap puts them in the wrong place when the accessor's bounds do not start at the top-left corner. The rows land at the bitmap's origin instead of at the accessor's position. Region writes need to land exactly where their bounds say, on every runtime.

Right now the copy-to-bitmap routine locks only the accessor's rectangle, converted through RectangleAdapter, with WriteOnly, and starts writing at data.Scan0. On .NET that works, because Scan0 points at the locked sub-rectangle. Mono's GDI+ is different: when a partial lock is released, the buffer's rows are written back at the top left of the bitmap. Any accessor whose Bounds has a nonzero X or Y is therefore misplaced. The new editor form and its panels will probably update regions of layers and thumbnails, so this has to be fixed now.

My fix is to lock the whole bitmap and advance the pointer by Bounds.Y times Stride plus Bounds.X times 4. The mode becomes ReadWrite. With WriteOnly, pixels outside the accessor's area could come back undefined once the full lock is released, and ReadWrite keeps them intact. The bounds still have to lie inside the bitmap, because the offset arithmetic has no check. A test should write an offset region and then check two things: that the region's pixels are at the right coordinates, and that the pixels around it are unchanged.